The duplicate bill-number check on receive bills looks at the wrong column of t_RP_NewReceiveBill. Numbers that really are duplicates can pass, and valid ones can be refused. The check should compare the entered number against the column that actually holds the bill's number, for both new and edited bills.

Before saving, the code runs a query against t_RP_NewReceiveBill. It filters on FClassTypeID equal to BillType and on FBillNo equal to the escaped sBillNo. When the bill is being edited rather than added, it also excludes the row whose FBillID is lngBillKey. If any row comes back, the number is treated as a duplicate. The problem is the column: the number the user enters is stored in FNumber, not FBillNo. So I swap FBillNo for FNumber in both branches. The FClassTypeID filter, the escaping, and the self-exclusion on FBillID stay exactly as they are, so editing a bill without changing its number still doesn't flag itself.

The same query is copied into several other DAL classes, each with slight differences (SqlText, SqlEscape, SqlStr, lngBillKey with or without ToString). All of them need the identical column change or the bill types will disagree. I'm not pulling this into a shared helper right now, to keep the change small.

A test should cover three cases: adding a bill whose FNumber already exists for the same BillType is rejected; editing a bill and keeping its own number is accepted; the same number under a different FClassTypeID is accepted.